The grade-level maintenance form UI_SYS_1061 is still set up with template and control settings (the BottomOnly layout style, the Retrievable edit mode, the aInteger validation type) that the sibling forms are moving away from as they switch to the shared SOLRIFEN.UI template conventions. It should match them: same layout style, code/name/grade fields editable when adding and modifying a record, and standard numeric validation on the grade and id inputs. Otherwise this form drifts from the others and may stop building or behaving consistently.

Right now UI_SYS_1061 sets SelectedStyle to STStyle.BottomOnly in its constructor, with HasRetrievePanel false. The comment above that line says this combination leaves the browse grid and the edit group as the only working area. The four data controls use ControlEditMode.Retrievable: txbCode (级别编码), tbxName (级别名称), nudGrade (级别) and the hidden numericUpDownControl1 labelled "id". The two numeric controls validate with ValidType.aInteger.

Other forms are going through the same alignment. UI_SAL_MDA_0130 and UI_SVC_0090 move to STStyle.STSP, and M_DMMeasure moves from OnlySTMaintain to STSP and rebases onto SOLRIFEN.UI.TemplateForms.STMM. Their controls switch to ControlEditMode.AnyEdit or NewEdit, and to ValidType.NumberValidate. So the values this form uses are probably not the ones the template expects any more, or at least don't match how the other forms are configured. I'll treat STSP, AnyEdit and NumberValidate as the target vocabulary. That probably matters for the build too, but I still need to confirm that against the SOLRIFEN.UI enums.

For the layout I'll use STStyle.STSP, the style every other migrated form picks. STSP looks like the browse-plus-edit layout, so a retrieve-less form like this one should still show the grid and the edit group. The comment above the line still names BottomOnly. I need to check whether its description of the working area still holds under STSP, because a comment naming a style the code no longer uses will mislead the next reader.

For edit modes I can choose between AnyEdit and NewEdit, since UI_SVC_0090 uses NewEdit for its status key and AnyEdit for the descriptive fields. One could argue the grade code should only be entered on add. The form's current behaviour doesn't separate add from modify, though: all four controls share one mode. Keeping them uniform with AnyEdit is the smallest shift in meaning. Restricting the code to new records would be a separate product decision, not part of this alignment.

On validation, NumberValidate is looser than an integer check by name. nudGrade keeps DecimalPlaces at 0, so whole-number grades should still be what the control shows and produces. Still, I'll check whether NumberValidate rejects or rounds fractional input, because grade is meant to be an integer level. numericUpDownControl1 keeps DecimalPlaces 2 and Visible false. Its validation must not block a save when the hidden field is empty or gets a generated id, so I'll check how NumberValidate treats a blank value. The remaining designer properties stay as they are: tab order, labels, LanguageColumn "GRADE", and the ImeMode settings on the text boxes. The constructor call that fetches l_loginkey through GetLoginKey is also untouched. Any save or delete logic in this form that branches on row-state or tool-button enum members may need the same renaming the other forms get (Add, Modify, Refresh, Delete), so I'll go through the code-behind as well.

A test should confirm four things. The designer file compiles against the current SOLRIFEN.UI. The form opens in the STSP layout with the grid and edit group visible and no retrieve panel. Code, name and grade are editable both when adding a new row and when modifying an existing one. A non-numeric grade fails validation, and a normal add-save-reload round trip works with the hidden id control in place.